The arena line-up window no longer builds against the current hero manager and grid APIs. Its hero lookups pass a null predicate typed for the old filter delegate, and it toggles grid clicks through a listener member that no longer exists in that form. The window must compile again while still blocking clicks until the list is filled and still clearing the arena strength bonus on close.

Right now the window sets `m_MyHerosGrid.ClickListener.target.enabled` to false before it fills the hero list and back to true once both roles have entered the room. That keeps `OnHeroItemClick` from running on a half-built list. The listener now exposes `Target` instead. I cast it to `MonoBehaviour` to reach `enabled`, which probably means `Target` is typed more loosely. The cast throws if the target is some other kind of object, so I need to check what the grid actually assigns there. I keep the disable/enable pair in the same two places so the guard behaves as before.

`HeroManager.FindActors` is called twice with `null as Predicate<ActorData>`: once to build the list in StartProcess and once to undo the arena strength bonus on close. The cast only exists to pick the overload, and that overload now takes `Filter<ActorData>`. So I switch the cast rather than dropping it, because a bare null might be ambiguous if other overloads exist. Null should still mean "all actors", but I want to confirm that in `FindActors`. Related callers such as `HeroTips` (now reading `allHeroes`) and `StatementWindow` (now using `NotifyData`) change alongside this. A test should check that clicks are ignored while the grid is being filled, and that closing the window restores every actor's non-arena strength.